HashEngine.Encode overwrites its input file with the binary dictionary. The outputDir argument is accepted but ignored, and the source text list is destroyed. Callers have to copy the .txt to a .hash file before encoding just to keep the original. Encoding should leave the text list alone and write the dictionary into the given output folder, under the input's name with a .hash extension. That makes the outputDir parameter mean what it says and lets the example and the tests drop their copy-then-encode workaround.

Right now Encode builds both indexes from score-tab-text lines and then calls this.Save(filename), so the binary form goes over the source file. outputDir is passed in and never used for the output. The example works around this by copying BusinessCategory.txt to BusinessCategory.hash and encoding the copy. The test helper EncodeList returns the same filename it wrote, because that file turns into the dictionary.

I'll have Encode save to Path.Combine(outputDir, the input name without extension plus ".hash"). I'm not adding a separate output-path parameter. outputDir already exists, and deriving the name from the input matches the example's existing BusinessCategory.txt / BusinessCategory.hash pairing. The doc comment has to say where the file now lands. The example can then encode the .txt directly into dataFolder, which still produces the BusinessCategory.hash it checks for.

In the tests, EncodeList writes the list and encodes into the list's own directory, so it should return the path with the extension changed to .hash. Other tests that read its result as bytes for ReloadDictionary then get the dictionary rather than the text. The Encode test should use a separate temp subdirectory as outputDir so the test proves the dictionary really lands there and not beside the input. It should also check that the text file still has its original lines, and that Initialize on the derived .hash path works with the existing wildcard queries. The rejection of a line without exactly one tab should still throw.